The lord "tester" in players/lord.txt now needs fame of 3,000 instead of 300. The server test that enters the game still expects the top HUD to read "300/600", so it no longer matches the shared player data. The test should expect what the HUD shows for 3,000 fame, which is "3K/600", so that it keeps guarding the login screen.

Today the server test logs in as the lord from players/lord.txt. It checks the top HUD window 5133_WIN_MainDeco_Top for gold 500, food "5,000 / 15,000" and fame "300/600". The fixture's fame is probably being raised for the other job tests. The new tavern upgrade test expects level 5 to cost "1,000" fame, and 300 would not cover that. The data file is shared, so this test has to follow it rather than get its own lord. Giving it a separate lord would duplicate the fixture for no gain.

The HUD writes fame in thousands with a K, so 3,000 appears as "3K". The gold and food labels in the same window still show full comma-separated numbers. I will update the comment to say fame is 3,000 and shown as 3K, and change the suffix match to "] 3K/600". The other assertions stay as they are: the login command, the notice fetch, gold, food, the year 3 in the profile and the server name. The test should pin the exact abbreviated text, because a plain "3,000" or "3000" would mean the HUD formatting has changed.